Wandering critters stop turning after their first wander cycle. The first turn picks a random heading, but every later turn snaps the model to a near-zero rotation, so critters end up facing one fixed direction while they walk around. Each wander cycle should turn the model to a fresh random heading, so critters visibly change direction over time, and they should keep their current tilt.

In Wander, TargetRot and RotRandomizer are built from TargetModel.rotation.x, .y and .z. Those are raw quaternion components, not Euler degrees, so feeding them to Quaternion.Euler gives a rotation near zero, and the "keep current pitch and roll" part of RotRandomizer does nothing. The rotation then calls Quaternion.Slerp(ang, TargetRot, TimeCount) once and adds Time.deltaTime to TimeCount. TimeCount is never reset, so it grows by Time.deltaTime every cycle until it sits at 1 or more. Slerp clamps t, so the result is just TargetRot, which is that near-zero rotation. That is why later turns stop being random.

I'll read eulerAngles instead of rotation, so TargetRot really is the current orientation and the x and z of RotRandomizer keep the existing tilt. I'll also set TimeCount to 0 when each cycle starts, next to isWandering = true. I'm keeping the single Slerp step rather than turning it into a per-frame interpolation loop, because that would change timing and goes beyond this fix. Each turn then mostly takes the random heading. The comments need updating to match. A test should run a critter for many frames with a large frame time and check that the model's forward vector still changes between two later samples, not only during the first cycle.